Several local variables in the CFDI invoice parsing code have names that say nothing about what they hold, such as noeber, quita, tmodv, jk, umh, hitme and algoelse. Someone reading the XML attribute parsing, the folio cleanup or the payment-method mapping has to trace every use to work out what each one contains. I want these variables renamed after their contents, in Spanish like the rest of the code, with no change in behaviour.

In delchar, the loop walks the input string and keeps only the characters whose code is between 48 and 57, that is, the digits '0' to '9'. It collects them in an ArrayList called quita and joins them into a string called noeber, which is then returned. I am naming these digitos and solodigitos. In separacadena, tmodv is filled when tPropiedad is "ObjetoImp" and later becomes the first value added to dtconcepto.Rows. I am naming it tobjetoimp. The same kind of cleanup applies elsewhere: the attribute-name and attribute-value buffers in the receptor parser, the payment-method code (hitme), the summed import (algoelse), the folio, and the reformatted emission dates.

This is purely a rename, so the main risk is a missed occurrence or a collision with a name already in scope. C# will reject any leftover reference at compile time, and I need to check that names like fechaFormateada or folio are not already declared in the enclosing methods. I am deliberately not rewriting delchar with a StringBuilder or a char.IsDigit call, even though the code invites it. char.IsDigit would also accept non-ASCII digits, and the goal is readability without changing behaviour. The existing behaviour is what a test should pin down: delchar on a mixed string returns only its ASCII digits, the dtconcepto column order is unchanged, and the receptor attributes still land in the same fields.